Arena data queries across the codebase name the arena data source in several inconsistent ways. This file still uses the old enum value and an unused using directive. Every caller should identify arena data the same way, so queries keep reaching the right data source.

In this file, when _dtArena is null, the code sends an LJMsgDtQuery to MsgTarget.Data. It identifies the arena with LJMsgEnumDt.ArenaBase and passes a QPArenaBase query param. The other callers are being moved onto a single identifier, LJDataGlobal.IdDtArena, for arena data and LJDataGlobal.IdDtPlayerMe for player data. Those callers currently use LJDataId.Arena, (int)LJDataType.Arena and LJDtType.Arena. If this file keeps a different identifier, it risks querying a key the data layer no longer resolves the same way. So I switch it to the shared id rather than add a mapping from the old enum. The query param and callback stay as they are.

The Cymevel.Mercenary2.Tools using looks unneeded here, so I drop it. I should confirm the file still compiles without it and that nothing else in the file depends on that namespace. A test should check that the null-cache path sends a query whose id equals LJDataGlobal.IdDtArena, and that OnDataQuery still fills _dtArena.